Query methods that return records through the data service, such as the Document, Document.StateModelState and Document.StateModelTransition queries, and the table-data and totals handlers for grids, serialize their results at an inconsistent or unsuitable depth. Some use SerializationDepth.Default and at least one uses Shallow. What clients get back should not depend on which query they called. These endpoints should all return their records at one agreed depth that suits them, so that client code reading the results can rely on the same object shape everywhere.

Each of these data-service methods builds a result and passes it to call.SetResult with a SerializerSettings built from a long list of arguments. The three Document-related queries filter PermittedRecords() with the DynamicFilter parameter, call ToArray, and serialize with SerializationDepth.Default. The generated table-viewer handlers for WayBill, ref_cmn_Mat and ref_cmn_OKEI also use Default for GetTableData and GetTotals. The MatBalanceReg handlers use Shallow. So how deeply a result is expanded depends on which endpoint produced it, not on any choice made for that endpoint.

I want every one of these call sites to use SerializationDepth.Object. I am changing only the depth argument. The other arguments stay exactly as they are: the booleans, TypeNameHandling.None, NullValueHandling.Include and the nulls. That keeps the change to depth alone. I could change what Default means inside the serializer instead, but that would also affect every other caller that relies on Default, and I cannot judge those from here. Setting the depth explicitly at each query site is narrower and easier to reason about.

Other generated query and table-viewer methods probably carry the same settings, so I need to search the project for Default and Shallow in these SerializerSettings calls. Whatever generates these methods probably needs the same update so that regenerating does not restore the old depth. That still needs a look. I also have to check what Object actually emits compared with Default and Shallow. Nested references, collections and cyclic links between Document and its state-model records may come out larger or smaller than before. A test should call each query, for example Query5e3e26fcda32b040e5d450e892597917 with a filter, and pin down the JSON shape of one record, including how a referenced entity appears. It should also confirm that the table-data and totals results for a register keep the fields the grid needs.